Under Mono, the plug-in test suite loses its connection strings partway through a run. The first use of System.Web's HTML decoding swaps the test process's configuration for a web one. The tests should keep reading their own configuration for the whole run, without workarounds.

Today the tests decode HTML with System.Web.HttpUtility.HtmlDecode in several places: the skin option list check in this test, a Link helper, and Site's table, form-action and field parsing. Under Mono, touching System.Web for the first time replaces the process's configuration with a web one. After that, ConfigurationManager.ConnectionStrings["DbContextTelnoZaPlugin"] is gone. Site works around this by caching the connection string in a static before the first request. That workaround hides the cause, and it breaks as soon as anything reads configuration later.

I'll switch every decode to System.Net.WebUtility.HtmlDecode, which does the same entity decoding for these uses, and add "using System.Net" where it is missing. I'll also drop "using System.Web" from Site so nothing pulls the assembly in again. Then Query can read the connection string directly each time, and I'll note the reason in Site's summary. This test still has to decode "Scar &amp; graze" to "Scar & graze", and Row queries have to keep working after pages have been fetched.